Report fields lose their chosen text alignment. The Report design screen lets a user pick left, centre, right, full justify or "left, vertically centred", but reopening a field or printing the report to PDF does not place the text as chosen. Both the designer and the PDF output should honour the stored alignment.

Today TextDrawAlign is a [Flags] enum (Left = 1, Center = 2, Right = 4, Top = 8, Middle = 16, Bottom = 32), and this drawing helper tests bits with masks such as (align & TextDrawAlign.Right) != 0. The report design stores the alignment as a plain key: 0 left, 1 centre, 2 right, 3 full justify, 4 left and vertically centred. A stored 0, 1, 2 or 4 cast to the flags enum means none, Left, Center and Right. So the selection the user made does not come back and the text lands in the wrong place. I am turning the enum into those plain values: Left 0, Center 1, Right 2, TopRight 3, VerticalCenter 4, with the old names kept as aliases. The bit tests here become equality checks.

VerticalCenter is its own value now, so the helper sets LineAlignment to Center only for it. Everything else stays at the top. Full justify (3, named TopRight) falls to Near horizontally. Combined flags such as Bottom no longer exist. The switch in BrateVan that used Middle has to use Center, and VerticalCenter instead of Center. Other callers that combine flags still need a look. A test should pick each of the five alignments, reselect each field, and check in the PDF that centre and right sit further right than left, and that "left center" sits lower in its box.